The method in AccountManager that unpacks a downloaded zip uses misleading local names. The decoded archive bytes are called `ssData`, and the opened archive is called `zip1` right beside the `zip` parameter. This makes the extraction code hard to follow. The variables should have clear names, and behaviour should not change.

The method decodes `v` into a password string and decodes the `zip` parameter from URL-safe base64 into a byte array named `ssData`. It writes those bytes to `file.zip` under `DirPath`, opens that file with `ZipFile.Read` into `zip1`, and iterates the entries, skipping any that fall outside `DirPath`. The name `ssData` suggests something other than archive bytes, possibly a leftover from similar code. `zip1` reads like a numbered copy of the `zip` parameter, which makes a reader wonder whether two archives are involved.

I'm renaming them to `zipData` and `zipFile` so the flow from string, to bytes, to file, to archive reads directly. I'm leaving the `zip` parameter alone, because renaming it would touch the signature and probably its callers. This is a pure local rename. The only things to check are that each old name is replaced wherever it is used inside the method and that `zipFile` doesn't collide with another local. No behaviour changes, so existing extraction tests only need to keep passing.